Building the goodness-of-fit ("bondad") table fails before any row is filled, because the table declares a column name twice. The fit statistic computed further down also comes out wrong: it uses +count where the formula needs -count. Both should work so the fit test can be trusted.

The `bondad` DataTable adds an "h" column of int twice. DataTable rejects a duplicate column name, so creation throws immediately. Unnamed "" columns get auto-generated names, so they are not a problem. The second slot sits between "Wi ordenadas" and "Wden ordenadas" and appears to be a spacer. I'll turn it into an unnamed double column, matching the later "" separator, instead of inventing a new name. Any code that fills rows by index should still line up, because the column count and order stay the same. The type change from int to double still needs a check against whatever is written there.

In the statistic, `adjust` is 1/count times the sum of `adi`, and the result is `count - adjust`. This looks like an Anderson–Darling-style form, which is -n minus the averaged weighted sum, so the sign of `count` is wrong. I'll make it `-count - adjust`, and the else branch still yields 0. A test should build the table without throwing. It should also check the statistic against a hand-computed value for a small sample.